When an administrator resets a user's password, the stored value is produced with AES_256. The login, first-use admin setup and self-service password change all expect a SHA-256 hash. A reset password should then let the user log in with it.

UpdateUserPassword takes the plain password p1, runs it through HashBuilder with HashAlgorithmType.AES_256, and stores the result via UpdatePassword. It sets the date to ten years back, so the password has to be changed at the next login. It then writes an audit event. The user table documents Password as a SHA-256 hex hash. AdminSetupForm and ResetPasswordForm both hash with HashAlgorithmType.Sha256. So a reset password probably never matches what the login computes, and neither the login nor the change-password form's check of the current password can accept it.

The fix is to hash with Sha256 here too, matching the other callers rather than making them follow AES_256. The backdated DateSet, the audit entry and SetPasswordStateToEdit stay as they are. Passwords already stored after an AES_256 reset probably need another reset. A test should reset a user's password, then confirm the stored value equals the Sha256 hash of the same text and that ResetPasswordForm accepts that text as the current password.